In the character screen, the local that holds the currently selected role is called `roleList`. That name suggests a collection, but it is one `PlayerData` record. Rename it so readers don't assume iteration or indexing, keeping the behaviour exactly as it is today.

Inside the loop that builds character list items, `UserInfoUtil.GetRoleSelected()` returns a single `PlayerData`. The code stores it in a variable named `roleList` and then reads `name`, `hp` and `armor` from it to fill the CharacterName, CharacterHp and CharacterDefence labels. The "List" suffix is wrong and makes the loop look as if it walks several roles, when it fetches the same selected role on each pass. I'll rename it to `role`. It is a local variable, so only the three label assignments in this block use it, and nothing outside the method depends on it.

Label text, child lookups and the `repositionNow` call on the grid stay as they are. This belongs with similar naming cleanups in other scene states, such as `InitClothesList` becoming `InitMissionList` and `buttonReture` becoming `buttonReturn`. No new test is needed beyond checking that the project still compiles and that the character screen shows the same name, HP and defence values as before.